Passing a file with /src on the command line does nothing useful today: the program still opens the drop-zone window, and the conversion routine for a command-line file just reports failure. Users want to convert one file from a script without any window. It should be converted exactly as a dropped file would be, with the source left untouched. The output should go to /dst when given, the profile should be honoured, and the exit code should say whether the conversion succeeded.

Right now ProcessOcrCommandLine is a stub that returns false. Main never calls it, so once JobsManager starts it goes straight on to build the DropZoneForm, even when srcFilePath is set. My plan is to check srcFilePath right after JobsManager.Start(). If it is set, I run the conversion, stop BlockClient and JobsManager, flush the log, and return 0 or 1. The window is never created in that case.

For the conversion itself I want to reuse the drop path instead of writing a second one. AddFileToJobsManager with the copy flag set to true puts a copy of the file in the temp folder, so the source is never touched. Before that I check IsAllowedExtension against JobsManager.GetExtensions(profile), so a file type the profile does not accept fails early. An empty profile falls back to Config.Profile. When a destination is given, I make it a full path with Path.GetFullPath and replace inJobFiles.outputPath with it. Timeout and MaxPages come from Config, as they probably do for drops. After AddFile I poll GetJobs every 200 ms until the job leaves the list. Success means the job's status is JobStatus.downloaded. This polling blocks the calling thread, which is fine here because no UI is running. I still need to check that finished jobs really drop out of GetJobs, or the loop never ends.

The test should call the private method through reflection on a running server. A PDF sent to a nested destination folder should return true, and the output bytes should match the source, because the test engine echoes the file back. A .txt file should return false, and no output file should be created for it.